Saving the central-bank exchange rate fails or stores wrong values on machines whose regional settings use a different decimal separator from the one in the rate text. The sale and purchase rates need to parse the same way on every machine, so the stored exchange rate is correct.

Right now the values from lnkCentralVenta.Text and lnkCentralCompra.Text go through double.Parse with no format provider. That means they are read using the current thread culture. When a machine's culture uses a comma as the decimal separator and the link text uses a point, or the other way round, the parse throws or silently misreads the number, for example by treating the point as a group separator. The wrong rate then reaches BLLTC.ModificarTipoCambio.

The file already has an oFormato format provider, and it is probably used for these values elsewhere. I'll pass it to both double.Parse calls so the parsing matches how the rate text is produced. That is better than changing the thread culture globally, and better than adding a second provider. I still need to check that oFormato is set up before this code runs, and that it matches the separator in the link text. The monto value goes through clsUtilidades.ValorCelda, which does its own handling, so I'm leaving it alone. A test should set the thread culture to one with a comma decimal separator and check that the rate text parses to the expected numbers.